When an ice attack drops its 3x3 or 4x4 block onto a player's grid, the block lands at the same row as the highest piece in its columns, so it overlaps gems that are already there. The block should come to rest directly on top of the highest occupied row in its area, on both the left and right sides and for both block sizes, so existing gems are never covered or overwritten.

Right now FindIcePosition1 and its 4x4 counterpart pick a side at random and scan rows from the top, starting at row 1. For each row they check the block's columns (0 to 2 or 4 and up for the 3x3; 0 to 3 or 3 and up for the 4x4). The first row where gridSize[i, j] is not -1 becomes the block's top row through Piece.GridCoordinates. Since that row already holds a piece, the block's top edge is placed on it and the block covers it. What I want is the top row such that the row just under the block is occupied. So for the 3x3 I probe gridSize[i + 3, j], and for the 4x4 gridSize[i + 4, j], and leave i as the returned top row. I could instead keep the probe at i and subtract the block height from the result. But that result could fall above row 1, while shifting the probe keeps i inside the loop's existing range. For the 3x3, i stays below GridHeight - 3, so i + 3 is at most GridHeight - 1 and stays in the array. The 4x4 loop bound probably stops at GridHeight - 4 as well, and I should confirm that.

One effect of this is that the first row actually probed becomes row 4 (or 5). The fallback row used when nothing is found is not touched here. The same search is copied into several other attack classes and all of them need the identical fix. A test should place a single gem at row r in the left columns and expect endLocation to equal Piece.GridCoordinates(r - 3, 0) for the 3x3 and r - 4 for the 4x4, and do the same for the right side.